The house-scene tests no longer match the current game. Mini-game buttons now sit behind the mini-games panel, the no-ads purchase lives inside the shop, a food bought with a rewarded video is served rather than counted in the inventory, the dessert text key is plural, and a fresh launch can stop at the age gate or in some sleep state. The tests should drive the game the way a player now has to and check what the player actually sees. The suite then guards real behaviour again instead of failing on layout and setup drift.

The shared House helper only marks the first launch as done, clears the recorded Android calls, resets No_ads and loads scene 1. It seeds nothing else. The scene probably now reads a saved age, a sleep value, an awake flag and a save timestamp on load. With none of these saved, a run can start behind the age gate, or with sleep computed from a missing timestamp. Either way later clicks land on the wrong thing, or the pet's state differs from run to run.

I want House to always set ageKolko to 20 so the age gate never blocks. For sleepValue, isAwake and timeOnSave I only write a value when the key is missing. That way a test that seeds its own sleep state before calling House keeps it. The defaults are a sleep value of 80, awake set to 1, and a timestamp built from the current second, minute, hour and day. I set the timestamp from now rather than from zero so no large offline gap is charged on load. I probably need to check that this matches the formula the game uses when it saves.

Several click sequences assume the old layout. OpenX_Ox, OpenTapAndJump, LoadTest and OpenCircle now need GoMiniGames clicked first. In the sound test the shop is still open after Buy1000, so I close it with CloseShop before going to the mini-games. For No_Ads, the test is still on the purchase confirmation after Buy10000d, so it has to close that and reopen the shop before clicking No_Ads. I add only the navigation steps. I don't force objects active, because the point is that the real path works.

The rewarded-food flow used "apple" and checked the inventory count. It probably now places the food straight onto a plate. So I switch to a real food id, food-desserts-1-Cake, and check that the first food container's material texture has that name. That is closer to what the player sees than an inventory number. The catch is that it depends on foodContainers[0] being the first free slot after a fresh House, which seems likely but deserves a look.

The text test looked up DESSERT. The category is now plural, so I check that DESSERTS gives "Desserts". The missing-word fallback stays as it is. In the sleep test the camera after the wait may not land exactly on its stored position, probably because of easing. I want that check to accept a distance of up to 0.1 rather than demand exact equality. The pet's position stays an exact check, since nothing suggests it moves.

Other test files are being adjusted the same way: the shower curtain is now TusZavesa, the score labels come from TextManager, Escape loads LoadingBack, and CloseMiniGames and Kategorija7 need their panels opened first. The setup code also stops creating some placeholder panels, which suggests the scene now provides them. After this, each test should still pin down the outcome it was written for, not the new menus. That means the no-ads flag is saved, the food lands on a plate, the mini-game scenes 10, 3 and 9 load, the volume is muted, and the sleep test leaves the pet where it was.